The module manager's Excel import and submaster lookup no longer line up with the shared model. The model now marks an undefined object type differently, the subnet family that module import attaches to is Smart Dupline rather than LonWorks, and the state numbering for new signals has moved. This code still refers to the old values, so it no longer fits the model. The import should flag undefined signals as errors again and mark signals as new with the correct state. Adding modules should again find and respect the Smart Dupline submasters.

Today the row checks in this class test `erow.ObjEnum` and each child's `ObjEnum` against `ObjEnum.NOTDEFINED`. That test decides four things. A module row gets `S01PnErr`. A signal row gets `S13SigErr`. Undefined children are skipped when names are copied into a new module. The per-object handler returns early. When no module matches, every defined signal is set to `ExcelRowState.S09SigNew`. The submaster lookup filters `ModuleList` on `NetworkFamilies.LonWorks`, and it keeps the current parent submaster only when that submaster is LonWorks.

The shared model has been reworked around this class. Other parts of the project are moving in the same direction: `FileRequestEnum` members are getting new names, and log settings now compare against `LogSignalSettings.Disable`. In the model, "undefined object type" is now `ObjEnum.Default`. The network family this importer belongs to is `SmartDupline`, and a new signal is `S10SigNew`. If any of these references is stale, this file either fails to build or quietly misclassifies rows. The `S09` number probably means something else in the new state set, so it needs a look at the enum to confirm that `S10SigNew` is the right target.

I am updating the references where they are used rather than adding aliases or a mapping layer in the model. An alias would keep two names for the same meaning, and the other call sites in the project are being renamed directly, so this should match them. The logic itself stays the same. The first failure still wins and sets one error state on the module row and all of its signal rows. The limit of 7 submasters and the three part numbers excluded from it are unchanged. Above 7, the code still only warns and leaves `_rowSub` null. A non-location selection inside the subnet still returns early with its parent submaster. The comments that mention LonWorks move to Smart Dupline so they describe what the code actually filters on.

One edge case is the family filter. If the new `SmartDupline` value does not cover every submaster that used to be classed as LonWorks, `subItems` could come back empty and the code would fall into the creation branch. I need to check how families are assigned before relying on that. The "first signal of each object type gets the imported name" loop also depends on the undefined check, so a wrong value there would rename the wrong signals.

Tests should cover four cases. An undefined module object type gives `S01PnErr` on the module row and all its children. With no matching module, undefined signals get `S13SigErr` and defined ones get `S10SigNew`. Submaster selection picks the selected or else the first Smart Dupline submaster when there are 7 or fewer. Above 7, nothing is added.